The event accessors in ElecOperationItem cast `value` to System.Action even though it probably already has that type. This is clutter of the same kind found in other scripts. The code should read cleanly without these casts, and subscription behaviour must stay exactly the same.

The add and remove accessors use a lock-free loop. Each pass reads this.Action, builds a new delegate with System.Delegate.Combine or System.Delegate.Remove, and publishes it through Interlocked.CompareExchange. The loop retries if another thread changed the field in between. Inside those calls, `value` is cast to System.Action. If the event is declared as System.Action, which I still need to confirm from its declaration, that cast does nothing: both Combine and Remove accept any Delegate. The outer cast on the result has to stay, because Combine and Remove return Delegate while the field and CompareExchange need System.Action. I'm applying the same redundant-cast cleanup being done elsewhere, such as the Selectable, Component and UnityEngine.Object casts.

I'm leaving the retry loop and CompareExchange usage untouched, so the accessors' thread-safety stays as it is. A test should check that subscribing a handler makes it run when Action fires. It should also check that unsubscribing the same handler stops it, including when the same handler is added twice and removed once. Finally, concurrent add and remove calls should not lose handlers.